The story quest kinds are being renamed from STORY_NORMAL and STORY_HARD to StoryMain and StorySub on QuestType. The battle-zone helper that builds the list of completed quests still uses the old names, so it no longer matches the enum. It needs to keep reporting the current main and sub story quests with no change in behaviour.

Right now the helper builds a List<QuestType, int>. For each of the two story kinds, it checks Player.Instance.HasCompleteStoryQuest. If that is true, it adds the kind together with the Id from GetCurrentStoryQuest. After that it appends the player's completed daily quest ids for QuestType.DAILY. Both story checks here refer to STORY_NORMAL and STORY_HARD, so once the enum members are renamed this block will stop compiling. The fix is a rename only. STORY_NORMAL maps to StoryMain and STORY_HARD maps to StorySub. Each if keeps its shape, and the ordering stays main, then sub, then daily. DAILY keeps its old style for now, and I'm leaving it alone.

Other places that use the old names need the same rename. I'll search the project for STORY_NORMAL and STORY_HARD. It's also worth checking whether any saved data or server payload stores these values by name rather than by number. A test should confirm that a player with completed main and sub story quests gets both entries, with the current quest ids, in that order.